Departure conditions that list both city codes and country codes do not behave as expected. When country codes are present, a city code only matches by exact string, so a city code never matches one of its airports. City codes should still match related places whether or not countries are also configured.

Right now the departure check does an exact string match against the place codes first. After that, PlaceCodeComparer runs only when no two-letter country codes are configured. When countries are present, place codes get only that exact comparison, and the code goes straight to loading the place for a country lookup. So a rule listing a city and a country rejects a coupon departing from that city's airport, unless the airport is in one of the listed countries. If the place cannot be resolved, the coupon fails even though the city code could have matched.

I want the comparer tried for place codes in every case, returning True on a match. After it, False is returned only when there are no country codes. The country path stays as it is. The exact match stays first as the cheap check.

The same logic is repeated in the other departure coupon and ticket conditions, so they need the same change. A test should set a city code and a country code and check that an airport of that city matches, even when the airport is in a different country or the place cannot be resolved.